The code that arranges tabs along a curve and turns each one to face the centre uses the vague names `tempDst` and `temp` for its intermediate values, so the geometry is hard to follow. Give those values names that state their geometric meaning, with no change in behaviour.

For each tab the loop puts it at x and z on a circle of the given `radius`, shifted by `originOffset`. It then measures the straight-line distance from the circle's front point, (0, radius) before the offset is applied, to the tab's point. That distance is a chord. Asin of half the chord over the radius gives half the central angle. Doubling it and converting to degrees gives the Y rotation, and the sign flips for tabs whose index is below `tabs.Count / 2`. The names `tempDst` and `temp` hide all of this, so I rename them `chord` and `halfAngle`.

This is a pure rename. The formulas, the sign condition and `angelY` (its spelling is unclear but it may be referenced elsewhere) stay as they are. Nothing outside the local scope changes, so placement and rotation should come out exactly as before. A test would only need to confirm that tab positions and rotations are identical for a sample layout.